The shipping data provider no longer builds against the current business-objects library. Names such as ShipmentStatus, Strings, Address and the PELVAVIO account and address type enums now resolve ambiguously, and status members the code relies on (CLOSED, CANCELLED, VOIDED) have been renamed or folded together. The provider should compile again and keep its behaviour. Closed-manifest searches must still include manifests already sent by EDI. A number held only by cancelled or voided shipments must still count as free for reuse.

This file filters manifests by status. When a CLOSED request arrives, the predicate matches rows whose trimmed, upper-cased ShipmentStatus is "CLOSED" or "EDIXFER". Elsewhere a loop over shipment items marks a number as in use unless the item's status matches CANCELLED or VOIDED. Both checks name enum members that the updated ShipmentStatus no longer has. Several type names also now exist in more than one imported namespace, so the compiler cannot pick between them.

Other provider files deal with this through per-type using aliases. Each alias pins the name to PELVAVIO.Shipping.BusinessObjects or its Enums and DataProviders namespaces. I'll follow that pattern here rather than fully qualifying every use in the body, because the aliases keep the edit small and consistent across files. The Configuration alias to PriraVik.Database.BaseDBContext looks unused, so I'll drop it. The predicate.And calls need an And extension, so I'll import LinqKit. The CLOSED comparison maps to ShipmentStatus.Closed. The database-facing string literals "CLOSED" and "EDIXFER" stay as they are, so EDI-transferred manifests are still listed as closed.

For the reuse check, the new enum seems to cover both cancelled and voided with Deleted, and a sibling file maps VOIDED to Deleted too. The condition then ends up testing Deleted twice. Before settling on that, I need to confirm against the enum that no separate voided value remains; otherwise rows stored with the old voided text would no longer count as free. Tests should pin down three things. A Closed search returns both CLOSED and EDIXFER rows. A number held only by deleted shipments is reported free. A number held by any other status is reported in use.